The codebase still carries the old GalvoVan/Briletro naming in namespaces, doc comments, and the client version request header. It should consistently use the BeasBusiness/Beas product name. Clients, dashboards and logs should then see one brand rather than a mix of old and new names.

Right now AppVersion sits in the GalvoVan.Others.Shared namespace. Its comments talk about the BriletroWeb build, and ClientVersionHeader holds "X-Briletro-Client-Version". The rest of the project is moving to BeasBusiness namespaces and the Beas name, for example BeasDbContext, the "BeasWeb" origin, and the X-Beas-Reason and X-Beas-Version headers in the audit context. So I'm renaming the namespace to BeasBusiness.Others.Shared, updating the comments, and changing the header to "X-Beas-Client-Version". MaxLength and the other logic stay as they are.

The header string is part of the wire contract. The web client has to send the new name, or telemetry will stop picking up the client build. I still need to check whether anything sends or reads the old header and whether it should be accepted for a while during rollout. Every using of GalvoVan.Others.Shared needs updating too. A test should confirm that a request carrying X-Beas-Client-Version is read as the client build and still gets truncated at MaxLength.